Running the batch command "internal updatelmguids" should give every visualization in the project a fresh language-model GUID, including the one held in TheVisuGlobalVarList. Today we cannot confirm that. With two visualizations under one application, each must end up with a GUID different from the one it had before. Stale or shared GUIDs can make generated code collide.

The test class already checks how visualizations are added below an application and how they appear in a dump, using helpers such as Ide.Start, Ide.Unique, Host.Batch and Below. Nothing checks that the GUID-refresh command covers every visualization, not just the first one or one it caches. The right check is end to end. I create a fresh application, add two visualizations with "object addbelow", and select them by ObjectType equal to VisualObject. Then I record each object's LanguageModelEntries.TheVisuGlobalVarList, run "internal updatelmguids", and read the values again through Ide.Object.

The test should pin down that exactly two visualizations are found. It should also check, by index, that each new GUID differs from the old one, so a command that updates only one object fails. Using Ide.Unique for the application name keeps this test separate from other tests in the same IDE session. I compare only TheVisuGlobalVarList because that is the entry the test reads. Whether the command also renews the other language-model entries probably needs a separate look. The code-generation helpers being added alongside probably do not affect this test.